When an element binding uses the render-target source, it subscribes to the static render-targets-changed notification and never leaves it while the bound element is unloaded. The static event holds the binding, and with it the element, alive indefinitely. Unloaded elements should be released, and reloaded elements should pick up the current render target again.

Right now the BindingSource setter subscribes LanreLixRenderTarget_RenderTargetsChanged to the static LanreLixRenderTarget.RenderTargetsChanged event when the value becomes EElementBindingSource.RenderTarget. It only unsubscribes when the source later switches away from RenderTarget. Because the event is static, its invocation list references this binding, and probably through BaseElement the whole visual, so nothing gets collected after the element leaves the tree. I'll tie the subscription to the FrameworkElement lifecycle. On Unloaded I detach the handler. On Loaded I remove it and then add it again, so it never ends up attached twice, and then call UpdateVisualBinding, because render targets may have changed while the element was detached.

Hooking Loaded/Unloaded with lambdas means those handlers stay on the element for its lifetime. That is acceptable because the element owns them, but switching away from RenderTarget leaves them in place. A Loaded after such a switch would wrongly resubscribe, so that path still needs a look. If BaseElement is not a FrameworkElement, the old behaviour remains. A test should check that the handler count drops after Unloaded, that there is one subscription after Loaded, and that the binding refreshes on reload.